The cubic Bézier evaluation in BezierCubic has two intermediate variables with cryptic names, oneMinusTPowTwoTmt and oneMinusTTmtTwo. The "Tmt" fragment is unclear, and the names don't say which Bernstein terms they hold, so readers have to reverse-engineer the arithmetic to follow the formula. These should get descriptive names that read like the math they compute. The calculated point and the rest of the code should stay exactly the same.

The evaluation method computes the cubic Bernstein weights for a parameter t. It takes oneMinusT, its square and cube via Mathf.Pow, and tPowTwo and tPowThree. Two products feed the middle control points. One is the square of (1 − t) multiplied by t, weighting nodes[1]. The other is (1 − t) multiplied by t squared, weighting nodes[2]. Both get the factor 3.0F when the x, y and z components are summed. The names of these two products use an abbreviation that is hard to read. The second one, oneMinusTTmtTwo, doesn't even mention that t is squared. I'll rename them oneMinusTPowTwoTimesT and oneMinusTTimesTPowTwo so they follow the existing oneMinusTPowTwo and tPowThree style and spell out the expression.

The variables are local, so only their declarations and their three uses each in the x, y and z sums need updating. Nothing outside the method refers to them. I considered collapsing the three component sums into one Vector3 expression, or replacing Mathf.Pow with plain multiplication. I'm leaving both alone, because this is a naming cleanup and shouldn't change the arithmetic or the order of floating-point operations. A test should evaluate the curve at t of 0, 0.5 and 1 on fixed nodes and check that the results match the expected points, confirming the behaviour is unchanged.